The helper in Host that registers items 1 to 6 of each kind takes a "shown" flag, but every caller passes false, so the argument is dead noise. Simplify it so that callers list only the kinds, and the items are always registered hidden.

Items(bool shown, params string[] kinds) loops over each kind and, for j from 1 through 6, calls Add(kind + j, 0f, 1f, shown, false). It has three callers: the gameOver case with "cap", "optic", "ribbon", "toy", the "message" call, and the call that passes the kinds array. All three pass false. Because the flag never varies, it invites a reader to wonder when items start visible, and that never happens. I'll drop the parameter, keep params string[] kinds, and hard-code false in the Add call. A short comment will say the helper registers items 1 to 6 of each kind, hidden. I prefer this to keeping an optional default, because an optional flag would still suggest a shown variant that nothing uses.

One edge case needs care. Items(kinds) with a string[] now binds directly to the params array, just as it did after the bool before, so behaviour does not change. I should still check the rest of the project for any other caller of Items. A test should confirm that all item entries are still added with shown false at position 0, 1.